The behavior-section parser in the config parser reads each INF line into two string buffers named strBuilder1 and strBuilder2. Nothing in those names says what they hold. The same strBuilder2 name is also reused in a separate method for the full text of a line. Anyone reading the containervalue/optionvalue logic or the attribute switch has to trace back to the field index to tell key from value. I want these buffers named for what they contain, so the parsing code reads plainly. Parsing behavior must stay exactly as it is.

In the behavior-section loop, each line is read in two steps. Field 0, the key, goes into strBuilder1, sized from a first call that reports requiredSize. A zero size returns early. Field 1, the value, goes into strBuilder2 the same way. The key is then compared case-insensitively against "containervalue" and "optionvalue", once to open the first element and again inside the loop to close the current element and start a new one. Attribute lines go through a switch on the lowercased key. That switch copies the value into switchAttribute, requiresvalue (via Convert.ToBoolean), value, enclose (HTML-decoded) or valuedelimiter. Further down, a separate method declares its own local strBuilder2, fills it with SetupGetLineText, and returns its string.

Nothing here is broken; the problem is readability. strBuilder1 and strBuilder2 carry no meaning, and the second name stands for two different things in two methods, a field value in one and a whole line in the other. When I read the switch, I have to keep remembering that "1" is the key and "2" is the value. The parallel changes elsewhere in the project do the same kind of cleanup, such as cnfData becoming additionalParameters and appx1 becoming appx, so this is part of a broader naming pass.

I'll rename strBuilder1 to keyBuilder and strBuilder2 to valueBuilder in the section parser. The local in the line-text method becomes lineText. I considered a bigger refactor: pulling the size-query-then-read pattern into a helper, or caching keyBuilder.ToString() instead of calling it again in every comparison. Either would change more than the names, and I want this to be a review with no behavior risk. So I'll leave the repeated ToString calls, the string.Compare calls with ignoreCase true, and the early returns exactly as they are. Those are worth a separate pass.

The rename has a few points to watch. Both builders are declared near the top of the loop body and reassigned on each line, including the second read of field 0 inside the inner loop. I have to rename every assignment and every use, or the code won't compile, or worse, a stale name could shadow something. The lineText local sits in its own method scope, so it doesn't collide with anything in the section parser. I'll also check that no other name in those scopes already uses keyBuilder, valueBuilder or lineText. I'll leave the existing comments alone: the field-0 note, the duplicate-containervalue remark, and the enclose entity note. They describe behavior, not variable names, so they stay accurate.

Nothing outside these methods should need to change. The builders are locals, so callers and the SetUpApiFunctions signatures are unaffected. Renaming a local in C# has no effect on public surface or reflection.

For testing, the useful check is that parsing results stay identical. Take a behavior section that starts with containervalue, then includes optionvalue entries with switch, requiresvalue, value, an enclose of &quot; and a valuedelimiter. Parse it, then assert the resulting VendorDataElementsAttributes fields and the cmdWithContainer flag. The test should also confirm that an unknown attribute still stops the section without adding the behavior, and that the line-text reader returns the same string it did before.